The sync page in management shows diagnostics only from when the window was built, and there is no way to reload them. Operators need a refresh on that page that fetches current sync diagnostics from central, so they can watch catch-up and reachability without restarting.

TesterCentralRuntimeSession already wraps the central API with small SendAsync helpers, for example QueryTransactionsAsync against the transactions endpoint. But nothing here fetches sync diagnostics on demand. The desktop side is getting a refresh delegate, a Func of CancellationToken returning Task of SyncDiagnostics, passed through MainWindow, ManagementWorkspace.ConfigureSync and SyncWorkspace.Configure. So the session needs a method whose signature matches that delegate and can be handed over directly as a method group.

I add QuerySyncDiagnosticsAsync as a GET to api/v1/sync/diagnostics, shaped like the transactions query. It reuses SendAsync, so auth and error handling stay the same. Failures are left to the caller: SyncWorkspace catches them, keeps the last cards and shows TesterCentralApiError.UserMessage. Where MainWindow is constructed, the tester runtime still needs to pass this method as syncDiagnosticsRefresh; that wiring needs a look. A test should pin the method, path and deserialization into SyncDiagnostics, and check that a failed call leaves the previous cards in place.